In the grid layout, maximizing an item that sits in the second row does not make it fill the dashboard: on Mono the table keeps the cell for whichever control was placed there first, even a hidden one. After Restore, items should return to their former bounds and cells.

Maximize saves the item's cell and spans, moves it to cell (0,0), and spans it over every column and row. The other items are hidden, but they stay in the table's control collection. Mono's TableLayoutPanel gives a contested cell to the control that comes first in that collection, whether it is hidden or not. So the item "a" keeps (0,0), and item "d", which was in row 1, never takes over the display area. My fix is to remember the control's child index in _maximizedIndex, move the control to index 0 before it is repositioned, and put the index back in Restore after its cell and spans are restored. Otherwise layout order, and so placement, would drift.

The test builds a four-item grid and records each item's bounds. It maximizes "d" and checks that its size equals the grid's DisplayRectangle size minus its margin. After Restore, it checks that every item's bounds are unchanged and that "d" is back at cell (0,1).